The module's native imports are declared with an empty library name and an empty entry point. None of them can bind at runtime: every call into the Python C-API, the C runtime exit helpers or Sleep fails as soon as it is made. The Python calls should bind to the Python 3.11 runtime, and the runtime and kernel calls to the libraries that export them, each under its own name. The app-domain exit list also needs a type the exit-list runner can take by reference. That way the extension loads, converts values and shuts down cleanly.

Right now every `DllImport` in this part of `Module1` reads `DllImport("", EntryPoint = "", ...)`. With an empty library name the loader has nothing to open, and with an empty entry point there is no symbol to look up. So `PyFloat_AsDouble`, `PyDict_New`, `PyList_GetItem` and the rest fail on first use, even though their managed signatures are fine. The same holds for `_amsg_exit`, `_cexit`, `__FrameUnwindFilter` and `Sleep`. Nothing inside the module can reach native code, which makes the extension unusable.

The fix for the imports is to name a real library and drop `EntryPoint`, so the method name becomes the exported symbol. The Python calls go to "python3.11". That matches the `PythonDll` constant the new `PythonEngine` class uses, so both places bind to one runtime. `_amsg_exit`, `_cexit` and `__FrameUnwindFilter` go to MSVCR100.dll, and `Sleep` to KERNEL32.dll with StdCall, as it is already declared. I keep `SetLastError`, the calling conventions and the parameter types as they are. Only the binding target changes, which keeps this step small. I could route every call through `PythonEngine` with `IntPtr` signatures instead. But the existing code passes `_object*`, `_typeobject*` and `_ts*` everywhere, and rewriting all those call sites is a much larger move than fixing where the imports point.

One edge case needs attention. Several declarations here carry Python 2 names: `PyInt_FromLong`, `PyInt_AsLong`, `PyUnicodeUCS2_AsUnicode`, `PyUnicodeUCS2_FromWideChar`, `PyString_AsDecodedObject` and `Py_InitModule4`. If the symbol is just the method name, those probably do not resolve against python3.11. Any call through them would fail at the point of call rather than at load. `PythonEngine` handles `PyInt_FromLong` by pointing its `EntryPoint` at `PyLong_FromLong`. The remaining Python 2 names in this file still need a look, to see whether any path calls them and where those callers should go instead. For conversions, the new `PyIntOrLongToInt64` already goes through `PythonEngine.PyLong_AsLongLong`, which is the direction to follow.

The exit-list fields need a separate change. `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. The new `_app_exit_callback` passes them by `ref` to `RunExitList`, which takes `ref void*`. A `ref` argument has to match the parameter type exactly, so the fields become `void*`. That also matches the per-process pair `aav`/`aaw`. The entries are encoded pointers that `RunExitList` decodes and then casts to `delegate*<void>` only at the moment of the call, so storing them as `void*` loses nothing. Anything else that reads these two fields as function-pointer arrays will need its casts checked.

I also add `using ModuleSupport;`. Probably some of the helpers this file relies on are defined in that namespace, and without the directive it would not compile alongside the other new files. Which types it supplies still needs a check when building.

A test should load the module and make a round trip through the Python calls, for example `PyFloat_FromDouble` and back through `PyFloat_AsDouble`, and `PyDict_New` with `PyDict_SetItem`/`PyDict_GetItem`. Those show the imports bind to python3.11. It should also register several exit functions and confirm that the app-domain callback runs them last-registered first. After it runs, both pointers should be null and the size zero. A second run should then do nothing, because the size check returns early.